The InvokeMethod flow tests hand AssertNotNull a boolean (a comparison or an `is` check) instead of the object itself. A boolean is never null, so these assertions always pass and can't catch a flow that returns no data or throws the wrong kind of exception. The tests should actually fail in those cases.

In the success-path tests, the code calls FrameworkUnitTestAssertion.AssertNotNull with `data != null`. In the error-path test, it calls it with `ex is BusinessRuleException`. AssertNotNull probably takes an object, so each bool is boxed into a non-null value. The check passes whatever the expression evaluates to. A null ResultData, or an exception of some other type, slips through unnoticed.

The smallest fix that keeps the existing helper is to pass the thing being checked. For the result tests that means `data` itself. For the exception test, `ex as BusinessRuleException` gives a reference that is null exactly when the type doesn't match, so AssertNotNull now fails on the wrong exception type. I could use a boolean-style assertion instead, but I'm not sure the framework offers one, and this form stays consistent with the calls around it. The stray extra semicolon after the first call is harmless, so I'm leaving it. With this change, the assertions fail when the flow yields null data or throws something other than BusinessRuleException.